The dictionary-merge code in the settings classes names its local variable `disctionary`, a misspelling of "dictionary". It appears in every typed branch (string, bool, int, double) of the property-merge loop and again in the per-config merge further down. The typo is distracting and makes the code harder to search. It also clashes with a wider cleanup of unclear names and hard-coded strings in the settings utility. I'd like the misspelling gone so the merge code reads cleanly, with no change to how settings are merged.

The merge logic walks the properties of a settings object with reflection. For each property it checks whether the value on `newData` is a `Dictionary<string, string>`, `<string, bool>`, `<string, int>` or `<string, double>`. It casts the incoming and existing values to that type and copies every incoming key into `thisDictionary`. The nested config merge does the same for string dictionaries, using `param.GetValue(newConfig, null)` and `param.GetValue(config, null)`. Each of these blocks declares a local called `disctionary`. The spelling is wrong, and it is the only reason these blocks look odd next to `thisDictionary`. Searching for "dictionary" across the file doesn't find them.

I'll rename the local to `dictionary` everywhere it appears in these blocks, including the `foreach` sources. I considered folding the four typed branches into one generic helper, since they are near-identical. That would change structure and risk subtly altering behaviour. Per the existing comment, a missing dictionary on this instance makes the indexer throw, and the catch then skips that property. A generic rewrite could disturb that. This task is strictly about naming, so I'm keeping each branch as it is. The same spirit runs through the related cleanup elsewhere: `eCommon`/`data4` become `updateMethod`/`newData`, and literal registry key strings move to named constants. I should check the rest of the file, and probably the project, for other occurrences of `disctionary` so none are left behind.

Because these are block-scoped locals, the rename can't collide with the locals of the same name in the other branches. I still need to confirm that no enclosing scope already declares a `dictionary` that would cause a shadowing error. There is nothing new to test behaviourally. The existing merge tests should pass unchanged. A test that merges string, bool, int and double dictionaries should still show new keys added and existing ones overwritten. A property missing on the target should still be skipped.